In the image picker, the column headers cannot be rearranged by dragging with the mouse. A user who wants a different column order has no direct way to get it. Hovering also gives no hint of what a press would do: the pointer does not change over a divider or a header. Dragging a header left or right should move that column, together with its width, to the position under the pointer, and the list should redraw at once. Pressing the right button should open the context menu, and the cursor should show resize, move or plain arrow.

The picker already tracks the mouse through mousemode_, mousestartx_, mousestarty_ and mousecolumn_. It has determineMouseMode, which takes a point and writes a column index through a pointer, and it has startSelect, startMoveDivider and startMoveColumn. What it lacks is a press handler that dispatches on the mode, a hover path that sets the cursor, and the drag step for moving a column. My MouseDown handler focuses the control, shows contextMenuStrip_ for a right press, and ignores any button other than the left. For a left press it records the start point and calls the matching start routine. Any other mode drops back to PickerMouseMode.None, so a later move event finds no stale drag in progress. The preview path calls determineMouseMode and maps Column to Cursors.VSplit, MoveColumn to Cursors.Hand, and everything else to Arrow.

To move a column I hit-test at the real x but force y to one pixel above ContentRectangle, which probably places it in the header band. That way the drag keeps working when the pointer drifts down into the rows. If the target is not a MoveColumn hit, or it is the same slot as before, nothing happens. Otherwise I pull the dragged entry out of displayOrder_ and displayWidths_, shift the entries between the old and new slot by one in the direction of travel, and put the entry back at the target. Order and width stay paired. I choose a rotation over a plain swap so that a jump across several columns keeps the relative order of the others. mousecolumn_ then follows the column, so the next move starts from where it now sits.

Every line caches its laid-out text in dispcache_, so I clear that cache for all count_ lines before calling paint(). endMoveColumn applies one final move. The mouse-move and mouse-up wiring, and the event hookup, still need checking in the rest of the class. A test should cover dragging both left and right across more than one column, with widths following their columns, plus a drag that ends on the same slot.